When a new session starts while the card canvas is kept, a client can show the previous session's cards as well as the new hand. The quota card can show too. It should show only the three new moon cards turned up under the host's pointer, with nothing left over from before.

The reset in CardScreen puts every counter and timestamp back to -1, except _decrypts and _chipShows, which go to 0. It then clears Views, Tickers and Heard, and sets _chipBrackets to null. Clearing Views only drops the references. The card GameObjects holding each view's Body stay in the canvas, so when the canvas survives into the next session the old cards stay on screen next to the new deal. Nulling the brackets is also wrong. They are built together with the canvas, so they are probably not rebuilt when the canvas is kept. Dropping them loses control of objects that are still alive.

So before the clear, I destroy each view's card through Body.parent.gameObject. If a scene teardown has already taken the card, Body compares null under Unity's check, and I skip it. For the brackets I call Hide instead of discarding them. A twin copy of CardScreen needs the same fix. DealIn's `??` on GetComponent should become a Unity null check. The test should put a client through a second session that keeps the canvas and assert that the screen shows exactly three "NEW MOON" and no "QUOTA CARD".